In the V1-to-V2 certificate conversion, the projections that copy door, output and point info all use the same lambda parameter name `a` as the area mapping above them. That makes the mapping hard to read and review, because it looks as if area data is being copied into doors, outputs and points. I want each projection to read clearly for its own kind of item, with no change in behaviour.

Right now the conversion builds `DoorInfoList`, `OutputInfoList` and `PointInfoList` on the V2 certificate by selecting from the matching V1 lists. Each selector uses a parameter called `a`, which is probably left over from copying the area projection just before them. The code works, since each lambda has its own scope. But a reader skimming `Number = a.Number` under a door or point block can easily think the wrong source is involved. That matters most in the point projection, where `AreaNumber = a.AreaNumber` looks like an area lookup rather than a field on the point itself.

I'll rename the parameters to `d`, `o` and `p` so each matches its collection, and leave the area projection as `a`. The property assignments stay the same, so `Number`, `Text` and `AreaNumber` still come from the same V1 item. Nothing else should need to change, because the names are local to each lambda. Existing conversion tests should pass as they are. If none exist, a test that round-trips one door, one output and one point through the conversion and checks every copied field would pin this down.